The project no longer builds because of how `TradeView` is split across its partial class files. Two parts each declare a parameterless constructor and the `XamlCompilation` attribute, and this part also carries `using` directives and a helper that nothing seems to need. I want `TradeView` to compile as one class. Building the view should run the full setup once, including wiring its list item templates.

This part of `TradeView` declares a constructor that only calls `InitializeComponent`. It also applies `[XamlCompilation(XamlCompilationOptions.Compile)]` and defines a private `FindConverter` helper. Another partial of the same class has its own parameterless constructor. That one also calls `InitializeComponent`, then sets `VertexAppManager.Instance.TradePage` and assigns the `tradeList`, `orderList` and `fixedList` item templates. `fixedList`'s template comes from `CreateFixedTradeTemplate`, which lives here. One type cannot have two parameterless constructors. I drop the bare one here rather than move the wiring into it, because the other constructor already does everything this one does and more.

The `XamlCompilation` attribute repeated on partial declarations is also a compile error. The other partial drops it too, so I still need to check how XAML compilation is configured for the class. The `SyneTro.Data`, `SyneTro.CustPopup` and `SyneTro.Exceptions` imports look unused here and probably don't resolve, so I remove them. I delete `FindConverter` only after confirming nothing in any `TradeView` partial still calls it; if something does, the build will say so. A test should construct `TradeView` and check that `TradePage` points to it and that all three lists have non-null item templates.